In the Zebra data-access layer, GetZCustomerProjectList and SetDataConsumed swallow every exception. A failed query looks exactly like "no pending rows" (null), and a failed consume step looks like success even though nothing was committed. Callers can't tell an outage from an empty queue, so errors go unnoticed. Failures should reach the caller, while null still means nothing is pending.

Right now both methods wrap their work in a try with an empty catch (Exception) block, followed by a finally that probably closes the connection. In GetZCustomerProjectList, any failure while opening, querying or mapping falls through and the method returns null, the same value it gives when nothing is pending. In SetDataConsumed, the transaction is never committed on error, and the caller gets no sign of it. An empty cc builds "in ()", the command fails, and that failure vanishes too.

I'll put a bare throw inside each catch. That rethrows with the original stack and leaves the finally cleanup running as before. I'm keeping the try/catch shape instead of removing it, so the change stays small and matches the sibling data-access classes that are getting the same edit. The doc comments and the empty-cc comment need rewording: null now means only "no row pending", and errors propagate. Callers that relied on silence probably need checking. Tests should show that a failing query throws and does not return null, that an empty cc in SetDataConsumed throws, and that a valid call still marks the rows consumed.